Setting a positive rate sends the command meant for negative rates, and a negative rate sends the positive-rate command. The mount therefore moves in the wrong direction or mode. Positive rates should use the positive-rate command, and negative rates should use the other command.

Right now setRateVarientUsed starts out as const_msg_nonTrackingRate. It is switched to const_msg_positiveRate only when rate < 0, and then the rate is sent as a magnitude. The pairing is backwards. A positive rate goes out with the non-tracking command, and a negative rate with the positive-rate command. The fix is to swap the two constants: default to const_msg_positiveRate, and choose const_msg_nonTrackingRate in the negative branch. The sign flip for reversePositiveDirection still runs first and the magnitude conversion is not touched, so reversal still swaps which command is picked, as the comment intends.

I could rewrite the selection as a ternary on the sign. Swapping the constants keeps the existing structure and the comments correct. Zero takes the default path, so it now goes out as a positive-rate command with zero magnitude, which seems reasonable. A test should check the command byte and magnitude for positive, negative and zero rates, each with reversePositiveDirection both off and on.